The certificate tests apply for a certificate through a private helper, so other UI test classes cannot reuse that flow. The Windows import test needs a freshly applied certificate and its serial number. The helper's wait also needs to make sure the serial has actually been filled in before it returns.

Today `Apply` logs in, sets the certificate password, clicks `Apply_Btn`, and waits until the `ApplyBK` background worker is idle and the `Apply_progressBar` is hidden. That proves the worker finished. It does not prove the status tab was refreshed. A caller that reads `CertStatus_SN_Tex` right afterwards, as the new import test does to find the certificate in the store, could probably get an empty string. So I'm making the method internal, so the other test class in the assembly can call it as `CertificateTests.Apply`. I'm also changing the wait to require that `CertStatus_SN_Tex` is non-empty, in place of the progress bar check.

Copying the flow into the new class would let the two drift apart, so I'm sharing it instead. One edge case: if the status box were already filled before applying, from an earlier certificate, the wait could pass too early. The existing callers still need a look for that. The new condition also means a failed apply now times out on `WaitFor`, where before it passed once the progress bar hid.